Connection stats today report only the audio, video and data streams, so anyone reading a stats snapshot or its JSON cannot see how the connection is transported. Now that connections carry ICE candidates, candidate pairs and ICE servers, the snapshot should also list the connection's transports. It should survive a JSON round trip under a "transports" key, so monitoring and diagnostics can see the network path alongside the media.

ConnectionStats derives from BaseStats and holds three stream arrays: AudioStreams, VideoStreams and DataStreams. SerializeProperties writes each array only when it is non-null, and DeserializeProperties switches on the JSON key. There is no place for transport-level information. The connection now pairs candidates through an ICE check list, so that information exists and ought to appear in the snapshot.

I'll add a Transports array with an internal setter, matching the stream arrays. It is written under "transports" only when non-null and read back through JsonSerializer's object-array helpers with TransportStats.ToJson and FromJson. The media streams go through a ToJsonArray/FromJsonArray pair on MediaStreamStats. I'll call the generic helpers directly instead, and I need to check that TransportStats exposes static ToJson and FromJson with the shapes those helpers expect. DeserializeObjectArray can return null, so I guard before calling ToArray. That needs System.Linq or a List, so I should check that the file's usings cover it. Whatever builds ConnectionStats in the connection also has to set Transports. A test should round-trip a snapshot with transports and one without, and confirm that an absent key leaves Transports null.